AimState does not yet fulfil the IAnimationState contract. An animation player cannot ask it for its name, whether it is playing, its normalized time, its weight, its blend time or its follow-up state. It needs to answer these like the other animation states do.

AimState is a MonoBehaviour that declares IAnimationState but lacks the query members that the other states are gaining alongside it: name, update, blend time, playing flag, normalized time, next state and current weight. I map five of them to fields it already keeps. The name comes from overrideName, the blend time is the fixed blendTime, playing means mEnabledCount is above zero, normalized time is mTime and weight is mWeight. An aim pose is held rather than sequenced, so UpdateState returns the state itself and GetNextState returns null.

I implement these explicitly on the interface rather than as public methods as MoveState and ClipState do. That keeps AimState's public surface for degree handling uncluttered, and callers only reach these members through IAnimationState anyway. I ignore previousState for the blend time because AimState has no per-source blend table here. One edge case is that overrideName may be empty, and name lookups such as ClipState's next-animation search would then fail to match. A test should check that IsPlaying follows mEnabledCount and that GetNextState is null.